The tests for shared parts claim that a save "outlives restart", but the "restart" happens inside the same test process. Static engine state, singletons and SaveManager's in-memory values may carry over, so the test can pass without anything being read back from disk. The tests also share one process with other test classes that reset the same global engine. I want each of these tests to run in a fresh process, and the save and load halves to run in separate processes over the same data folder. A green result should then really mean persistence works.

Right now SharedTests builds its own temp folder with a local TempDir helper. It calls Engine.Reset(dir) twice inside one test method and treats the second Reset plus SaveManager.Init as a new launch. Anything held in statics survives that, such as SaveManager's cached profile, singletons and loaded resources. So the checks on FirstStart, GetInt and GetString could be satisfied from memory rather than from what Engine.Quit wrote. The other test classes do the same Reset dance, and they probably step on each other's global state when xUnit runs classes side by side. I am moving every class onto a shared helper instead of fixing this class alone. Isolated.NewDataPath hands out the folder, and Isolated.Run executes a named static body in its own process.

For the texts test that is a thin wrapper: the [Fact] method calls Isolated.Run with the type and nameof a static TextsBody. The persistence test splits into SaveBody and LoadBody, each taking the dir string. The outer [Fact] creates the path once and runs both bodies in turn, so the second truly starts from a cold process. Bodies have to be static and found by name, so I use nameof to keep renames honest.

One casualty is the profileId comparison. The ID was captured in a local during the save half, and nothing crosses the process boundary except the dir argument. I drop that assertion rather than invent a channel for it. The load side still pins what matters: FirstStart is false, 42 and "saved" come back, and RecordsServer is not null. The local using System and System.IO lines go too, since nothing here touches Path or Guid any more.